The test code across the solution mixes styles. Some helpers are written as expression-bodied members, and some loops and ifs put a single statement on the same line with no braces. The rest of the codebase uses block bodies and always braces its statements. The test projects should follow that same convention so they read consistently, diff cleanly, and don't invite a dangling-statement mistake when someone later adds a line to an unbraced loop. Behaviour must stay exactly the same.

In this test file the setup loop deletes every file under Local and FtpFolder as a one-line foreach with no braces. OnServer and MailsSince are expression-bodied. CountImagesEmailsOnlyWhenTheCountsDiffer polls with a for loop whose body is a bare Thread.Sleep(500). The sibling test files for Digitiser, Reflection and ReportGenerator have the same habits: a static constructor written with =>, unbraced ifs and whiles, and a Definition helper that returns a dictionary initializer through =>. I'm converting each of these to block bodies with explicit returns, and to braced single statements, in every test project together so that no file keeps the old form.

Nothing here needs a new abstraction. I could fold the repeated polling loops into a shared wait helper, but that would change structure and possibly timing. The goal is only a formatting convention, so every condition, bound and expression stays exactly as written. That covers the 40 iterations of 500 ms, the mismatch substring "BRIRERA file mismatch", and the new string[0] fallback when the mailbox folder is missing. The one subtle spot is the for loop that assigns mails inside its condition. The assignment must stay in the header, with only the sleep moving into braces, so mails still holds the last query result when Assert.Single runs.

No test should change its verdict. The check is that the suites build and keep passing as before. I would also scan the remaining test files, which probably have more of the same patterns, and convert them in this pass too.